Two parameter names in the native interop declarations of the EvSecurityMgrCppSharp namespace are misspelled. The locale argument of the security-check object constructor reads "locleId", and the monitoring policy argument of the delete-LM-schedule check reads "montoringPolicyId". Both misspellings appear in each of the two places where these declarations are repeated. They are inconsistent with neighbouring declarations such as the edit-LM-schedule check, which spells it "monitoringPolicyId". Callers using named arguments, and anyone searching or reading the code, trip over them. The parameter names should be spelled correctly everywhere, with no change in behaviour.

The namespace declares native entry points with DllImport against libPath. The same group of declarations appears twice in the file, in two blocks that look alike. In both blocks, createEvSecurityCheckObj takes an Int64 named locleId. In both blocks, evSecurityCheckCanDeleteLMSchedule takes a uint named montoringPolicyId, while the evSecurityCheckCanEditLMSchedule declaration just above it uses monitoringPolicyId. These are plain typos in parameter names.

The fix is to rename these parameters in place: locleId becomes localeId, and montoringPolicyId becomes monitoringPolicyId. I have to do it in both blocks so the two copies stay consistent. P/Invoke marshalling depends on the EntryPoint string, the parameter order and the types, not on the names of managed parameters. So the native binding does not change. EntryPoint values, return types, argument order and argument types all stay as they are. I do not want to use this change to merge the two duplicated blocks or to touch other names. That would be a wider refactor, and this change should stay purely cosmetic.

The one way a rename can break a build is a C# caller that passes these arguments by name, for example "locleId:" or "montoringPolicyId:". Nothing else changes with this rename, so I still need to search the project for named-argument uses of the old spellings. Positional callers are unaffected. While I'm there, I notice evSecurityCheckCanPerformUpload uses commCellId while its neighbours use commcellId. I leave that alone, because it is a casing difference and not a misspelling.

A behavioural test adds little, since the binding is unchanged. The useful checks are that the project compiles and that any existing calls to createEvSecurityCheckObj and evSecurityCheckCanDeleteLMSchedule still resolve and return the same results. If there is a reflection-based check on the interop signatures, it could confirm that the parameter names are now localeId and monitoringPolicyId in both declaration blocks.